The protected field behind DisplayXslt in the base control class is named `af`, which says nothing about what it holds. Every derived control reads and writes it, so the code is hard to follow. It should get a descriptive name without changing how any control behaves.

The base class keeps the DisplayXslt value in a protected string called `af`, right next to a separate `_displayXslt` field and the `DisplayXsltDirty` flag. The short name makes it unclear which field backs the public property. Because the field is protected, derived controls touch it directly. WebSearch, MessageBoard and Product set defaults in their constructors, and several controls override DisplayXslt with their own getter and setter. Product's setter also prefixes the commerce XSL path when the value is "product.xsl". I'm renaming the field to `_displayXsltValue` rather than folding it into `_displayXslt`, because that field probably has its own role and merging the two could change behaviour.

Every reference in every derived control has to change together, or the build breaks. MessageBoard has a similar opaque `ah` backing its cache interval, so I'm renaming that as well. The semantics stay exactly the same: each setter still checks `!=` before it assigns, marks the control dirty and calls DesignTimeFill. Tests should confirm that the constructor defaults and the Product path-prefixing still come through DisplayXslt unchanged.